The combo display-type enum used by our combo boxes mixes up two things: how a combo shows its values, and special cases such as autocomplete, stored-procedure search, DevExpress, and specific lookup lists. Names like Code and Name don't say clearly whether the ID, the name, or both are shown. We want a small, clearly named set of display modes used the same way everywhere, with each form looking as it does today.

This form sets up four combos. The warehouse class and organization combos use ComboComType.Code, the room combo uses CodeName, and the cost account field uses Name. Each gets a trailing boolean: true for the first, third and fourth, false for the room, as the existing comment explains. The member names read as database columns rather than display choices. Elsewhere the same enum carries special-purpose values like SPSearch and Dm_Status, so choosing one is guesswork. I'm moving every caller onto plain display modes: IDOnly replaces Code, IDName replaces CodeName, and NameOnly replaces Name. The other special-purpose values fold into NameOnly in other forms.

Here the mapping is one-to-one. I keep the table names, key and display columns, and booleans exactly as they are, so only the display-type argument changes. The risk is that the Set implementation treats the new values differently from the old ones, so I still need to check that IDOnly, IDName and NameOnly are probably handled as Code, CodeName and Name were. Every caller in the project has to move together or the build breaks. A test should confirm that the warehouse class and organization combos still show the ID, the room combo shows ID and name, and the account field shows the name.